The explorer controls compare resource type IDs against an older set of constants (`Common.Constants.Resources.ResourceTypeEnum` and the repository equivalent). The shared `Common.Enums` types describe the same kinds under different names. Having two parallel definitions of the same numbers invites drift: someone updates one and the tree starts treating a folder like a file, or stops expanding a node. The explorers should take their type names from the one shared set. The tree's behaviour should stay exactly as it is: which nodes get an expand arrow, which types are fetched from the service, and which are filtered out.

Right now the server explorer tree makes three decisions against `Common.Constants.Resources.ResourceTypeEnum`. The default root in the parameterless constructor is typed as `Domain`. When children are turned into `TreeListNode`s, `WebFile` and `PhysicalFile` get `IsExpandButtonVisible` set to false. The loading switch sends `WebFolder`, `Host`, `Database`, `IIS`, `Domain`, `Repository`, `WebServer` and `VSTS` to `ServerResourceService2().GetResourcesAsync`. It then filters out `WebFile` and `WebFolder` depending on `DontShowFiles` and `DontShowFolders`, and adds the dummy placeholder child to every non-file node. The exception is a web folder when both flags are set. All of these but the default root compare integers coming back from the service, so the only thing that matters is the numeric value behind each name.

The problem is that those names live in a constants class separate from `Common.Enums`. `ServerResourceTypeEnum` there already carries the canonical server kinds (`ServanttFolder`, `WindowsServer`, `FileServer`, `IISWebsite`, `SqlServer`, `FileServerFile`, `IISLogicalFolder` and so on). My plan is to give that enum the names the explorers use, as aliases of the existing members, and add the kinds only the explorers have (`WebServer`, `WebFile`, `VSTS`, the virtual roots). Then every explorer can point at it. The same goes for `RepositoryTypeEnum` with `AS`, `Host`, `Folder`, `PhysicalFolder`, `Txt` and the rest. The repository explorer gets the same rename, and the new TreeView-based `ServerExplorer2` uses the shared enum through a `ResourceType` alias from the start.

I could instead just rename call sites to the canonical members, for example `IISLogicalFolder` instead of `WebFolder`. But the icons and other code probably still use the explorer vocabulary, and aliases keep every call site a pure namespace change, which is easier to review. Keeping the old constants class and forwarding it to the enum would still leave two places to edit, which is the thing I want to get rid of.

The real risk is in the numbers. Each alias has to equal the value the old constant had, because the service sends raw IDs. Otherwise a host would stop expanding or a file would get an arrow. I still need to compare the old constants against the new mapping member by member. There is also a compile-time catch. Several aliases share values (`Repository` and `MapFolder` both equal `FileServer`), and C# rejects duplicate case labels. So the eight case labels in the switch must resolve to distinct values. With `WebFolder`, `Host`, `Database`, `IIS`, `Domain` and `Repository` mapping to six different canonical members plus 13 and 15, they should, assuming the underlying canonical values don't collide with 13 or 15. That needs a check.

While I'm in the file, the `using DevExpress.Xpf.Grid.TreeList` directive looks unneeded. `TreeListNode` and the other types used here appear to come from `DevExpress.Xpf.Grid`, so I'll drop it and confirm the build. Other files that still reference the old constants classes need a search. That includes the icon selectors and anything else comparing `ServerResourceTypeID` or `RepositoryTypeID`. Once nothing references the old classes, they can probably go.

A test should pin the numeric value of every alias the explorers use against the value the old constant had. It should also check that the switch's expandable set and the two file types map to the intended IDs. And it should confirm that the default root still carries the ID that `Domain` had before, since a wrong root type would leave the whole tree empty.